The wheel loops in CarControl guard each wheel with a negated equality test, `!(this.wheelsModels[i] == null)`. It is awkward to read and stands out from ordinary C#. I want these null checks written plainly, with exactly the same behaviour, so the car code is easier to maintain.

Two loops over wheelsModels use `!(... == null)` to skip empty slots. One rotates each wheel model by currentSpeed. The other instantiates a copy of the first child of wheelPrefab and parents it under each wheel. The elements are probably Unity objects, and Unity overloads both `==` and `!=` so that a destroyed object compares equal to null. Swapping to `!=` therefore keeps the same skip behaviour for both unassigned and destroyed wheels. It is just the direct form of the condition.

I am deliberately not using `is null`, `is not null` or `?.` here. Those bypass Unity's overloaded operators and would treat a destroyed wheel as live, which would change behaviour. Inverting to an early `continue` would work but restructures more than this needs. The same tidy-up removes a redundant trailing `yield break` in CoinScript's coroutine, which is also harmless. A check should confirm that null entries in wheelsModels are still skipped in both loops, and that non-null wheels still rotate and receive a wheel copy.